When the XML streamer is set up with a file name, it opens the target file for appending and keeps that handle open for the life of the streamer, because nothing ever closes it. The file stays locked. Other processes or later code cannot move, delete or reopen it, and the handle leaks if the streamer is simply dropped. The streamer should hold no open handle between writes. Repeated writes of data objects must still append records to the same file, as they do now.

Today the file-name overload of Init opens the file through FileUtil.GetFullAccessStreamForWrite in Append mode. It wraps that stream in a StreamToByteOutputStreamConverter and stores it in outputStream. Nothing in the class ever disposes it. WriteDataObject writes each record through a ByteOutputStreamToStreamConverter around outputStream, so all records go to the same open handle until the process releases it. The other Init overload takes a caller-supplied IByteOutputStream, and the caller owns that stream, so it is not my concern here.

I could add Dispose or Close to the streamer, but callers would then have to remember to call it, and the existing interface may not give them a natural place to do so. Instead, I keep the file name in a new field, outputFileName. WriteDataObject reopens the file in Append mode for each write and disposes it in a finally block, so a failed write still releases the handle. Because each write appends, several calls still build up several records in one file. In the file-name Init I still open and immediately dispose the stream, so the file gets created (or its access checked) at Init time just as before. The stream-based Init resets outputFileName to null, so switching from file mode back to stream mode writes to the supplied stream again.

One quirk is that outputStream is overwritten with a wrapper around a stream that is disposed after each write. It is rebuilt before every use in file mode, so that is harmless. A test should write two data objects through the file-name path and check that both records land in the file. It should also open the file exclusively between the two writes and after the second, to confirm no handle stays open.